The test scene runs FixedUpdate exactly once per frame, so a script that reads a key press in FixedUpdate passes its tests but misses presses in the real game when frames come faster than physics steps. Tests should be able to set frame and physics timings apart, as the engine does, so that mistakes like the Escape key check show up.

Right now Scene.Frame sets Time.deltaTime to a constant Step of 0.02, runs Start on new scripts, then sends FixedUpdate once to every enabled script, then handles the held mouse and Update. Since the rate is fixed at one to one, a GetKeyDown check in FixedUpdate always sees the key-down frame. In the engine, FixedUpdate runs zero or more times per frame, so keytest's Escape check can miss the frame where the key goes down. I make Step a settable field and add a separate FixedStep, also 0.02, plus an accumulator. Each frame adds Step to it and runs FixedUpdate while it is above half a FixedStep, taking off one FixedStep each time. The half-step threshold rounds to the nearest step, so float drift doesn't drop or add a step when the two rates match. During those calls Time.deltaTime is FixedStep, and it goes back to Step before the mouse and Update calls.

Because Step stops being a const, anything that reads Scene.Step statically probably needs a look. The Escape test should set Step to 0.01 so FixedUpdate runs only about every other frame. That catches the key-down being missed, and keytest moves its check into Update. At the default values, one FixedUpdate per frame stays as before.